The week tuner controller computes the day index for today and for the day-button labels using a hardcoded 7. Those places should follow the class's existing day-count constant, so every day-index calculation depends on one definition and cannot drift from the number of buttons created.

Right now SelectToday shifts DateTime.Now.DayOfWeek by 6 and wraps with "% 7" so that Monday becomes index 0. The label loop iterates d from 0 to DAYS but picks the abbreviated name with "(d + 1) % 7". The button count comes from DAYS and the wrap-around uses a literal, which is a maintenance hazard even though the two presumably match today. Replacing both literals with DAYS ties the wrap to the same constant that sizes _dayButtons and bounds the loop.

I am not changing the "+ 6" and "+ 1" offsets. They encode the Monday-first mapping against .NET's Sunday-first DayOfWeek and AbbreviatedDayNames, so they depend on the calendar and not really on the count. Behaviour stays identical as long as DAYS is 7. A quick test should check that Sunday maps to index 6, Monday to 0, and that the first button label is the culture's Monday abbreviation. I should also look at whether DAYS appears anywhere else a raw 7 is still used.